Two flows in the front-end business logic keep going after the user backs out or a step fails. First, when no customer is found and the user picks temporary fiscal data but then cancels the fiscal data dialog, the prompt loop starts over instead of returning. Second, when splitting a bill fails to initialize, a warning appears and the keypad still opens. In both cases the flow should stop so the user isn't trapped or shown a broken dialog.

In the no-customer-found switch, case "0" builds CustomerFiscalInfoParameters with no customer and calls CustFiscInfoCallback. If that returns false, the code only breaks out of the switch. Since ok stays unset, the surrounding loop shows the message box again, so a cancel can never leave the flow. I'll return needFiscalData (false) straight to the caller at that point, which is the value the caller reads as "no fiscal data". That fits better than setting ok, because ok = true marks success and comes after the fiscal data item is added to the transaction. The comment above the case should now say that cancel returns false. A test should check that cancelling the dialog returns false, adds no TransCustomerFiscalData item, and doesn't show the message box again.

In the divide-bill flow, DivideIntoInProgress is set to true, and then a false result from MSM.InitializeSplitTransaction only triggers MsgWarning before the keypad for the number of bills opens. I'll return right after the warning. I believe a finally block clears the MSM state, but I still need to confirm that this early return runs it, so DivideIntoInProgress doesn't stay true. A test should check that no keypad opens and the flag ends up reset.